The restart dialog's sound calls lean on the default values of the sound player's `sePlay`. The codebase is moving away from optional parameters and named arguments. Each call should pass every value itself, so the code builds without those features, while the dialog sounds exactly as before.

`GameRestarterDialog` plays a sound effect in three places, passing only the clip: `showSe_` when the dialog opens, `clickSe_` before `callback_`, and `clickSe2_` before `callback2_`. The remaining `sePlay` arguments come from the method's declared defaults. Other classes are getting the same treatment for `WindowController.create`, `createMessageWindowBM`, `bgmStopWWW` and named arguments like `enable:`. That suggests the goal is a build that does not depend on optional parameters or named arguments at all.

I will pass `1.0f` and `false` explicitly in all three calls. I still need to confirm these match the current defaults on `sePlay`, probably a volume and a loop-style flag; if they don't, the dialog's sound would quietly change. The alternative is adding a one-argument overload to `SoundPlayer`, but I'm not taking it. The other files already spell values out at the call site, so I'll stay consistent.

Other `sePlay` calls that pass one argument, such as `"se064"` in `DeckConflate_Evo`, still need a look. The checks that matter are that the project compiles and that the show and click sounds play at the same volume without looping.